A pie chart that reaches the page through a chart-update command, rather than through the initial render, has no regression coverage. We need a test that confirms such a chart is actually stored and can be drawn as an image and image map with its data.

The test page ChartPage.aspx accepts a chart type, and with update=1 it probably pushes the chart to the client through a CmdChartUpdate-style command. The page script then carries a call of the form getControl("CHART", 'ipsChart').setChartId ( "..." ), where the id is a 32-character lowercase hex string. The existing tests in this class cover charts by type and data, but none follows the update path from start to end. A broken update path could leave an id that ChartImages.aspx cannot resolve, and nothing would catch it.

I want a Fact that loads the page through WebHost.Shared and pulls the chart id out with a regex. If the id is missing, the assert fails and includes the page text for diagnosis. The test then requests ChartImages.aspx with w=300 and h=200 and checks, through the existing GetImage helper, that the bitmap is 300 wide, which proves the image was rendered at the requested width. A second request adds map=1 and checks that the HTML-encoded "k2" key appears, so the map reflects the data that was sent.